The ad tests only cover banners that refresh automatically. Nothing checks that a banner with auto-refresh turned off shows its first ad, then stays on it until the app calls Refresh, and that Refresh then brings up the next ad. The click test also never confirms that the ad control reports its action call to the ad server. Both behaviours are visible to publishers and to the ad backend. They need test coverage so that a regression in manual refresh, or a missing action report, gets caught.

Right now the `Place` helper builds an `AdControl` with only `ApplicationId`, `AdUnitId` and `Type`. So every placed ad runs with whatever `AutoRefreshEnabled` defaults to, probably `ByOnline`. The banner test watches `Refreshed` climb under that setting and never touches the manual path. In the ad control itself I'm adding a call to `ActionService.Instance.AutoAction(ApplicationId, AdUnitId)` right after the 10007 error early-return. A request to `/ad/action` should then reach the stub server, and no test looks for it yet.

I'll give `Place` an optional `autoRefresh` parameter that defaults to `AutoRefreshEnable.ByOnline` and set it on the control. Existing callers keep their behaviour, and no second placement helper is needed. Inside the banner test, after the auto-refresh host is removed, I'll place a second banner with `AutoRefreshEnable.Disabled`. I'll wait until `Refreshed == 1` and record the current `Shows()` length. Then I call `Refresh()` on the UI thread and wait for `Refreshed == 2` and a larger `Shows()` count. This waits on refresh and show counts only. It doesn't prove that no third refresh arrives later, which would take a timed wait that the suite avoids. The `finally` block removes the manual host so it can't leak into later tests.

In the click test, on top of the existing `/ad/click` count and the launch output, I'll assert that `StubServer.ElviRixHost.Calls` contains some `/ad/action` call. That pins the new `AutoAction` report without fixing its order or how many times it fires. The stub server probably needs to answer that path, which still needs a look.